The example's standby status message repeats the "Standing by <name>: " prefix in both branches of its conditional, so any wording change has to be made twice and the two can drift apart. Keep the printed output exactly the same, but write the shared prefix only once.

Right now the example builds the path of the portal's .ppk file from PeekLibrary.s_dir and PortalKey.For(zdo). It records the file's last write time, runs capturer.Update(), and then prints one of two full sentences. The choice depends on whether the write time moved. Both sentences begin with "Standing by " plus args[2] plus ": ", and they differ only in the tail: "recorded " with the file name, or "nothing recorded". That duplication is the whole issue. It works, but it invites the two prefixes to drift apart.

I'll build the prefix once and keep the ternary only on the tail, wrapped in parentheses so the concatenation binds correctly. An if/else with two Console.WriteLine calls would keep the duplication. A separate local variable would also work, but a single expression is the smaller change. The comparison of GetLastWriteTimeUtc against before stays the same. A quick check should confirm that both outcomes print the same text as before, character for character.